Three battle bugs in the player battle manager. A soldier who switches sides to become a friend does not turn around properly, because its rotation is set wrongly and it ends up skewed. When a soldier dies, its slot is not refilled in the same frame. And if the player dies in the same frame as the last enemy leader, the battle can be scored as both a defeat and a victory. Each case should resolve cleanly, with the player's death always meaning defeat.

When a soldier turns friendly, the code copies the transform's rotation into a Quaternion and writes 180 into its y component. That treats a quaternion component as an Euler angle, so the result is a non-normalised quaternion, not a 180° yaw. Building it with Quaternion.Euler(0, ang, 0) gives the intended facing. This drops the x and z tilt, which is probably fine for upright soldiers but worth checking. In the death handler, Destroy(soldier[id]) only takes effect at the end of the frame. So the refill loop that follows still sees soldier[id] as non-null and skips the dead soldier's slot until some later death. I'd rather not swap to DestroyImmediate. Treating i == id as empty keeps the end-of-frame semantics. CreateSoldier presumably overwrites soldier[id], and the old object still goes away. That overwrite needs a look.

The end check tests the player's HP, starts EndBattle, then separately tests eknightsum == 0. If both hold in one frame, both branches run, so both logs print and EndBattle starts twice. Making the victory check an else-if gives the player's death priority. The early return on flag == End doesn't help here, because it is tested only once, before both checks. Tests should cover three things: a converted soldier ends up with a 180° yaw, a dead soldier's slot is refilled in the same frame, and a simultaneous player death plus last-leader kill produces only the defeat path.